The thin client leaks SQL Server connections. Each time a database connection is opened, the previous one stays open, and connections behind data readers are never released. If opening fails, the error is logged and then silently swallowed. Connections should be released reliably, and callers should learn when opening fails.

The connection-opening method builds a connection string from owner.myDBManager.ServerName and modelName, then assigns a new SqlConnection to the con field and opens it. Any connection already held in con is simply overwritten and left open, so repeated calls probably pile up open connections until the pool runs out. The catch block only logs through AddLine2LogFile, so a failed Open leaves callers running with a closed or stale con. They then fail later in getDataReader with a less useful error. I'll close any existing con before replacing it, and rethrow after logging with a bare throw so the original stack trace survives.

In getDataReader, ExecuteReader gives no hint that the connection should go away when the reader does. I'll pass CommandBehavior.CloseConnection, which closes con when dr is closed. This probably needs System.Data imported, and that still needs a check. Callers that reuse con after closing dr would break, so I need to look at them. A test should confirm that opening twice leaves only one live connection, that a bad server name makes the open throw, and that closing dr closes con.